Cards that temporarily change the player's max energy or hand size, such as Meditate, undo that change every time their removal runs. If removal happens twice, or happens without the card ever having been used, the stats drift. Each card's stat change should be reverted exactly once, and only if it was actually applied.

Today Meditate's UseCard adds 2 to maxEnergy and handSize. RemoveEffect subtracts 2 from both every time it is called and then destroys the object. Nothing records whether UseCard ran. If RemoveEffect is reached twice, for example from end of turn and from end of fight, or on an instance that never applied its bonus, the player ends up permanently below their base stats. SpectralFetters, MoltenMissle, SlowTime, Entomb, MesmerizeCount, ChieftanSap, the flash powder card and GraspFromBeyond's Done have the same unguarded pairing on maxEnergy.

I'll give each card a private boolean. UseCard sets it right after applying the change. The removal method reverts only when the flag is set, and clears it first. The flag sits on the instance because the card already holds the state it owns. Another option would be to track the deltas somewhere in PlayerManager, but that is broader than this problem needs. Destroy still runs unconditionally, so cleanup behaviour stays the same. A test should call UseCard, then RemoveEffect twice, and check that maxEnergy and handSize return to exactly their starting values. It should also check that calling RemoveEffect without UseCard leaves them unchanged.